Several methods in the Usage pages build a result into a local variable such as `ret` or `labelItems` and then return it on the next line. This adds noise and triggers the "return directly" style warning. Those methods should return the constructed value directly, and their behaviour should stay exactly the same. The aim is to make the pages easier to read and to keep the analyzer output clean.

In this file, `DataFrameToTraces` builds a `List<ITrace>` of bars and scatter traces, such as "Peak usage" and "Peak Demand", into `ret` and returns it. `DataFrameToSingleChartViewModel` does the same with a large `ChartViewModel` initializer, with title "Consumption" and MinHeight "400px". Neither method uses `ret` between the assignment and the return, so the variable adds nothing. I'm turning each into a direct `return new ...` with the same initializer contents. Object and collection initializers evaluate identically either way, so the traces, their order, and the layout settings are unchanged.

The same pattern appears elsewhere in the Usage pages. The label-loading method returns `result.Items.Select(...).ToList()` through `labelItems`, and I'll inline that too. Other files probably have similar cases worth checking. This is a pure refactor, so no new test is needed. Existing tests or a quick render should confirm the chart still has the same traces, with the demand lines on the y2 axis, and that the label list still maps color, name and description.